The colored log console box shows text wrongly. A line or text piece that contains "{" or "}" is taken as rich text markup, and plain text added with AddText is not protected at all, so even a backslash breaks it. Once the box is full and the oldest line is trimmed, the cut sits one character off, which can corrupt the box's contents. After the box is enlarged, the new room is not filled properly, and each resize leaks a drawing object. Any text should show exactly as given, and trimming and resizing should work cleanly.

The control builds its content as raw rich text in gConsoleText: a fixed header with the font and color tables, then one colored entry per line. AddLine writes the line to the log file, then escapes only backslashes before wrapping it in color markup. AddText passes its text straight to InternalText with no escaping. Any "{" or "}" in a line, and any backslash or brace given to AddText, is therefore read as markup. I'll put the escaping in one small static helper that doubles backslashes first and then escapes both braces. The order matters, because the brace escapes add backslashes that must not be doubled again. AddText and AddLine will both use it, and the log file still gets the unescaped line because it is written before the escaping.

Trimming has an off-by-one. ClearText sets gStartSearchIndex to the header length plus one, so the trim starts one character into the first line. The count of characters to remove, (i + 13) - gStartSearchIndex, makes the cut end one character past the end of the oldest line's "\cf<Number>\par\r\n " ending. So the cut keeps a stray leading character and eats one from the next entry. I'll make the start index exactly the header length and change the count to (i + 12) - gStartSearchIndex, so the range covers just the first line. Both fixes have to go in together, since each one alone still leaves the range wrong.

In OnResize, the Graphics from CreateGraphics is never disposed, so I'll dispose it right after measuring. The counter check is also wrong. In the branch where the box did not shrink, NewMaxLines is at least gMaxLines. Testing gLinesAdded against NewMaxLines means a counter above the old capacity but not above the new one is never set back. The box only ever holds gMaxLines lines, so the test should be gLinesAdded > gMaxLines, which resets the counter to the old capacity and lets the new room fill before trimming starts. Another control has the same measure-and-resize logic and needs the same two fixes, including its comment.

I'm not changing the overall approach of hand-built rich text here. Handing plain text to the box's own API would mean reworking the line counting and trimming, and the string buffer model works once these edges are right. InternalText itself stays as it is. Its callers are responsible for escaping.

Tests should add lines and text containing backslashes and braces and check that the visible text matches the input exactly. They should add more lines than the capacity and check that the oldest line is gone, with no stray character left and the next line whole. They should also grow the control and check that further lines are kept up to the new capacity before any trimming happens.